The code that resets the USPD query state, along with several other spots in the model and view-model layers, is full of explicit casts that add nothing: values are cast to types they probably already have. This makes the code harder to read and suggests a type mismatch that does not exist. Please remove these redundant casts so that the code says only what it needs to. Behaviour must stay exactly the same: the same commands go to the device in the same order, with the same values written and restored.

The method builds a SwiftCommandSequence<int> to reset the USPD query state. It reads the Uspd.IsEnabled parameter, and a step saves the current flag in the sequence's UserData and writes 0. It then reads the flag five more times to give the device time, writes QueryState after setting it to its default, and finally writes the saved enable flag back. Every call to CreateReadParameterCommand and CreateWriteParametersCommands passes (Device)communicator, even though communicator probably already has a type those helpers accept directly. The cast is noise, and it hints that communicator is something other than a device, which is misleading.

The fix is to pass communicator as it is in all nine places and leave everything else alone. I could instead add a local variable holding the cast value, but that keeps the false suggestion and adds a name. Since the cast should be a plain reference conversion, dropping it is the honest fix. The one thing I need to check is overload resolution. If communicator's static type is a subtype of Device and there is an overload of either helper that takes that more specific type, removing the cast would quietly pick a different method. I still need to look at the helper signatures before calling this purely cosmetic. The same care applies to the casts being removed elsewhere. In the UspdLog report, a comment says the cast reaches a base DeviceAddress that a derived record may hide, so the record type there needs a look. For the (int) casts on ObjectState.Value and config.Channel, comparing with the literal 0 should behave the same whether the value is an int or an enum.

Behaviour worth keeping exactly as it is: the two lambda steps still capture communicator and sequence, and they build their write commands when they run, not when the sequence is built. QueryState.SetDefaultValue() is still called while the sequence is being built, before the QueryState write command is created. The .First() calls still assume the address yields at least one command; the QueryState one will throw while the sequence is being built if it does not, and the ones in the lambda steps will throw inside the sequence. The restore step still depends on UserData having been filled by the second step. I am not touching any of these; the existing comments describe them and stay true.

Nothing else in this file needs to change. The matching edits in the thresholds view model, the relay and accounting objects, the UspdLog report, the C05 current-measures view model and the diagnostics detector follow the same idea. They are probably all safe for the same reason, but each one depends on the declared type of the value being already right.

A test should run the reset sequence against a fake communicator and record the commands in order. It should expect a read of IsEnabled, then a write of 0, then five more reads, then a write of QueryState with its default value, then a write restoring the original flag. Using a nonzero starting flag shows the restore really comes from UserData. The result must be the same before and after the cleanup.